When layer defaults are loaded with "Label position" unticked in the dialog, any label that was moved by hand goes back to the default position. The user excluded the position on purpose, so each object's label should stay where it is after the load. The other settings that were chosen should still be applied, and that includes label visibility, which is a setting of its own. Today this part of loading defaults discards manual label placement that the user asked to keep. It already keeps fonts and visibility when those are left unticked, and position should work the same way.

When the label renderer is replaced during a defaults load, the code copies the default label renderer and calls KeepUnchosen for the two settings that are carried over per object: FONTS_I under Fonts and VISIBILITY_I under LabelVisibility. KeepUnchosen does nothing when there is no former renderer, when the former renderer is of a different type, or when the setting is among the chosen flags. Otherwise it copies the former's per-object parameter into the new renderer for every object that is not deleted. No such call exists for DefaultSaveLoadFlags.LabelPosition, so a moved label takes the default placement even when the user unticked position.

The obvious fix is another KeepUnchosen call on POSITION_I, but it has a catch. A label position probably carries visibility with it, and copying it whole would also bring back the old visibility. That would override a LabelVisibility that the user did choose, and the test expects exactly that case: the label is hidden, and after the load it must not be Off. I will let KeepUnchosen take extra trailing arguments, params object[] flags, and append them after the index and value in SetParameter. For the position I pass LabelPosition.UpdateFlags.All with Visibility masked out. Fonts and visibility pass nothing, so they behave as before. I place the position call before the visibility call, so that an unchosen visibility is still the last thing applied. I still need to check that the renderer's SetParameter for POSITION_I actually reads an UpdateFlags value in third place.

The test should save the defaults, then move a label and turn its visibility off in one transaction, and then load the defaults without LabelPosition. It should assert that the point is unchanged and that the visibility is no longer Off.